In the picture-note list, scrolling fast sometimes shows the wrong picture in a row. A bitmap decoded for an earlier item ends up on a recycled row that now shows a different note. Each row should only ever show the image belonging to its current item.

GetView reuses convertView when one is supplied, so the same ImageView can be handed to a new position while an earlier ShowImage call is still decoding in the background. ShowImage calls ImageHelper.DecodeBitmapAsync and, in the ContinueWith, sets the bitmap on whatever ImageView it captured. So a slow decode for an old position can land after the row has been rebound to a newer item, and it overwrites that item's picture. I mark each request with a fresh Java.Lang.Object token stored in imageView.Tag. The continuation sets the bitmap only if the tag still equals its token. Either way it still disposes t.Result as it does now.

I clear the Tag at the start of GetView. That way a recycled row that gets no image this time, probably for an item without bytes, is not filled by a late decode. An identity token fits better than the position number, because the same position can be rebound twice. The check and the call to SetImageBitmap run in the continuation, so I still need to confirm it runs on the UI thread. A test should rebind a view before a delayed decode finishes and check that only the latest bitmap is shown.